Account-creation emails break when the requested language has no language file, or when that file lacks the "CreateAccount" section. The subject build throws instead of using its fallback subject, and the body build throws instead of producing a mail. A missing translation should fall back quietly, the same way a missing "subject" key already does. Separately, a user's name, user name and avatar URL are inserted into the HTML mail as raw markup. A name like "<b>Ann</b>" changes how the mail renders. These values should appear as plain text in every email this service builds.

Today GetLanguageKeyValue wraps the whole lookup in a try/catch. Any failure returns null: an unknown language gives a null resource stream in GetLanguageContent, and a missing "Email" or type section, or a non-string value, makes deserialization throw. BuildCreateAccountEmailSubject then calls TryGetValue on that null and throws a NullReferenceException, so its fallback subject only applies when the section exists without a "subject" key. GetEmailContent loops over the same dictionary and fails the body build the same way.

I could add null checks in each caller. But every consumer of GetLanguageKeyValue has the same need, and a later caller would probably forget the check. I'll have the catch return an empty Dictionary<string, string> instead of null. Then "no texts" is an ordinary value. TryGetValue misses and the fallback subject applies. GetEmailContent's loop does nothing, so the template keeps its placeholders. I'll rewrite the doc comments that currently describe the throwing behaviour. While I'm in this method, GetLanguageContent returns a JsonDocument that is never disposed. I'll hold it in a using declaration. The element's ToString and the deserialization both happen inside the method, before disposal, so nothing reads the document after it is released.

For the markup issue, ReplaceEmailContent substitutes user.UserName, user.Name and user.AvatarUrl straight into the HTML body. I'll pass each through WebUtility.HtmlEncode. WebUtility.HtmlEncode returns null for null input, so StringBuilder.Replace still removes the placeholder for a user without a name or avatar. The existing comment about the empty spot stays true. Encoding the avatar URL also turns an ampersand into &amp;, which is the correct form inside an HTML attribute. The callback URL is built from the configured link and a JWT. I'll leave it alone, since encoding it could alter the token's characters for no gain.

The recover-password builder in another class does the same raw substitution with a chained string.Replace. It needs the same encoding so every mail behaves alike. It also needs the System.Net import. Any other builder that fills these placeholders probably deserves the same look.

Tests should pin both behaviours. Setting a user's Name to "<b>Ann</b>" should make the create-account body contain "Hi &lt;b&gt;Ann&lt;/b&gt;,". Asking for the recover-password subject in a language with no file, such as "fr", should return the fallback "S-ERP - reset your password" rather than throwing. The existing English assertions, which contain the user name and the callback link, should keep passing, since ordinary names encode to themselves.